Data file names use a 12-hour clock, so a morning and an afternoon recording made on the same day at the same clock time get the same name and sort out of order. File names should carry the 24-hour time so every recording is distinct and sorts chronologically.

The function that builds the data file name creates the folders path\yyMM\yyMMdd and then names the file from curtime with the format "yyMMddhhmmss". In .NET, "hh" is the 12-hour hour, so 01:30 and 13:30 give the same digits. That means a later file can overwrite or collide with an earlier one in the same day folder, and a listing of the folder no longer sorts by time. The fix is to use "HH", the 24-hour hour, in the file-name format. I also correct the comment above it so it states the same format. The day and month folders use "yyMM" and "yyMMdd", which have no hour, so they stay as they are.

No extra AM/PM marker is needed, since 24-hour digits are already unique and sort correctly. A test should record a file and check that the name fits the yyMMddHHmmss pattern. Ideally it fixes a time after noon and expects the hour to be 13 to 23. Tests that parse these names elsewhere probably need a look too.